Shop tests cannot press a shop row's Buy or Recharge button. They reach into the menu code through reflection, or call the game manager directly, so the real click path and the row's refreshed labels go untested. The test scene's shop rows need working buttons, so tests can click through a purchase the way a player does.

The test scene builds each shop row from the shared `Item` parts and adds `ShopItem` for upgrade rows. Today `Item` has only the title, the bought label, the icon, and the label and gem sprite under each button. The Buy and Recharge buttons exist only as bare parents of those parts, with no `UIButton` or `UIButtonMessageEx`. So `Run.Click("ButtonBuy", null, row)` has nothing to hit. There are also no `Buy/Indicators` or `Recharge/Indicators` lists, and the shop's refresh code probably fills those, so they need to exist before a real click runs it.

I'll add both buttons with their `UIButton` and `UIButtonMessageEx` components, plus the two indicator `UIList`s. They go ahead of the child parts, so each button object gets its components when it is created rather than appearing only as a bare parent path. `Item` is shared, so gem shop rows get the buttons too.

I still need to check that `UIButtonMessageEx` sends the `ButtonBuy` and `ButtonRecharge` names the tests click by. The shop test should pin down the following. A purchase deducts crystals and updates the row's description and price text and the shop gem label. A recharge works. Too few crystals leads to `NotEnoughGems`, and Back returns to the shop. Bought runners become active, and that choice persists in the saved profile.